The tests for mercenary upgrade, mercenary slot changes and a mercenary giving up its weapon all work on the player_lansq row with id 3. The test player's actual mercenary, the one the hub tutorial leads the player to put in the first slot, is row 115. Because of this, the mercenary tests exercise a row that probably no longer matches the player's real state, and they disagree with the UI tests that expect 115 in slot 1. These tests should act on the player's real mercenary, and the shared reset should put the database back to that player's normal team.

Today the reset at the top of this test class sets row 3 of player_lansq to level 1, exp 0, star 1. It also empties all four slots of player_team for Pid and zeroes the primary weapon in player_lansq_force for player_lansq_id 3. SetMercenary, the upgrade tests, the changeLansq test and MercenaryLeavingItsSlotGivesUpItsWeapon all hardcode 3, both in the request ("id", "3") and in the checks (Lansq(3), team().slot1 equal to 3).

The trouble is that 3 is not the mercenary the rest of the suite treats as the player's own. The hub tutorial test now expects srvData.slots[0] to become 115 after the replace button. The team-switch test expects 115 as well. The storage test calls LansquenetUpgradeIsEnough(115). That is the mercenary the tutorial's text calls the one Balu's death keeps. Row 3 is probably left over from an older seed. If so, these tests pass or fail on data that no player flow reaches.

I'll change the id to 115 everywhere it appears here: requests, assertions, the player_lansq_force updates, and the equiped value PutWeapon gives weapon 9907. I could look the mercenary id up from the database at run time instead of hardcoding it. But the other test files already hardcode 115, and a fixed id keeps failures easy to read. So I'll stay consistent with them.

The reset needs more than the new id. It now also has to restore the normal state instead of blanking it: slot1=115 with the other slots at 0, and the primary weapon for lansq 115 set back to 4 rather than 0. Otherwise every test that follows would see the player with an empty team. It would also leave the mercenary unarmed, which is not how the player's data normally looks. Any test in this class that needs an empty slot, such as the changeLansq one, already clears the team itself before acting, so that is unaffected. The weapon test puts 9907 on mercenary 115 and then expects the slot, the force's PrimaryWeapon and the weapon's equiped to all drop to 0. The next reset puts weapon 4 back. Weapon 4's own equiped column may need a look, since the reset does not touch it.

Other files move the same way. The storage test syncs row 115 instead of 3 before checking LansquenetUpgradeIsEnough. The team-switch UI test saves the original slot1 and writes it back in its finally block instead of forcing 0, so it no longer wipes the baseline team this reset restores. The hub upgrade tutorial test first runs Tutorial02 to reach its starting state, stops blanking the slots by hand, and follows the tutorial through the join button, the roster and replace until 115 sits in slot 1.

The tests should pin down the following. Upgrading 115 with one 3102 moves it to level 2 with exp 0, leaves 9 of the consumable and charges the expected gold. Failing upgrades leave its level, the consumables and the money untouched. changeLansq puts 115 in slot 1 but refuses it in a second slot, an unknown id and a fifth slot. Clearing the slot frees weapon 9907 and zeroes the force's primary.